The grid controllers that build the mat, position, wall-connection and branching-wall property grids still use the old button and alignment names, such as btTypeDisabled, btTypeOK, btTypePlus, btTypeEllipsesWaitWhenButton and propAlignRight. The property grid component we build against now expects its newer naming. Every InitGrid should register the same rows, categories, units, decimals and editability as before. Each row should get the button kind that fits it: none for plain fields, spin for the X/Y/Z coordinates, and an ellipsis for rows that open a dialog, like "Biegungen ..." and the connection pickers.

In this controller, InitGrid registers the mat rows: Mattenart, Bezeichnung, Mattenauswahl, Länge, Breite, Bewehrungslage, Biegungen, Detailansicht, the position designation and Verlegefaktor. It then registers the X, Y and Z rows under the position category. Each call passes an eButtonType value, and the text and numeric rows also pass a PropAlignment value. Right now those are the old identifiers: btTypeDisabled for ordinary fields, btTypeOK for the coordinates, btTypePlus for the bending row, and propAlignRight everywhere. The grid API probably names its members differently now, so these calls need to use that naming.

The change is mostly a mapping, and only the button kinds need real judgement. propAlignRight maps one-to-one to AlignRight. btTypeDisabled means "no button", so it becomes ButtonNone. For X, Y and Z I use ButtonSpin. These are numeric coordinates in metres with two decimals, and stepping them fits better than a literal OK button. "Biegungen ..." already has the dialog ellipsis in its label, so ButtonElipsis is the right match rather than a plus sign. The sibling controllers that change with this one follow the same pattern. Their btTypeEllipsesWaitWhenButton rows (Querübergreifung, Anschlussbereich, Anschlussauswahl and the ceiling row) also collapse to ButtonElipsis. The "new" row in the positioning controller moves from btTypePlus to ButtonElipsis as well.

One option is a local alias or a small translation layer that keeps the old names compiling. I'm not doing that. It would hide the meaning change of btTypeOK and btTypePlus behind a name that no longer describes what the user sees. Since each call site picks its button on purpose, it is clearer to write the intended kind directly.

Collapsing two old kinds into ButtonElipsis could change behaviour. btTypeEllipsesWaitWhenButton suggests that some handlers relied on the grid waiting while the button was active. Code that reacts to the button click, or that switches on the button type, still needs a look to confirm that a plain ellipsis behaves the same for the connection rows. The same goes for any handler that expected an OK event from the coordinate rows rather than a spin or value change. Everything else in these calls stays as it is: ids, categories, labels, initial values, decimals, the SetUnit calls, and the trailing enabled flags. That includes the Detailansicht checkbox, which is still registered with false, as the comment there notes.

The rename has to reach every controller that uses these enums at the same time, or the build breaks. That covers the files shown and the others in the project, so I'll search for all btType and propAlign uses and check that none are left. Any place that reads or compares button types at runtime (for example a SetButtonType or click dispatcher) probably needs the same update. I won't assume where those are.

Compiling is the first check, because the old identifiers should disappear entirely. Beyond that, a test should build each grid and assert the button kind per row. Plain fields like Länge, Breite, Bezeichnung and Verlegefaktor should report none, X/Y/Z should report spin, and Biegungen plus the connection rows should report ellipsis. All numeric rows should stay right-aligned, and the units, decimals and enabled states should be unchanged. Clicking the Biegungen ellipsis should still open its dialog. Spinning a coordinate should update the value through the same path that editing it did before.